The graph's curve settings (colour, thickness, visibility, drawing style of one Y axis) cannot be copied as a standalone object. Code that wants to edit a copy, or keep a snapshot to restore on cancel, has to copy each setting by hand. A plain independent copy is wanted, as for the other graph preference objects.

PlotPreference holds a Color in plotColor, a float in thickness, and plotStyle, plus probably a visibility flag. It can copy another instance's settings into itself but cannot produce a copy of itself. The other preference setups are becoming copyable too, and GraphPlotPreferenceSetup holds an array of these objects. So a copy of a single curve's settings should stand on its own, with no links back to the original.

As far as I can tell, every field is a value type: Color is a struct, thickness is a float, and the style is probably an enum. A MemberwiseClone therefore already gives a fully independent copy. Building a new instance and copying settings into it, as GraphPlotPreferenceSetup does, is not needed here. That approach is only required where an array or another nested object would otherwise be shared. If a reference-type field is ever added, this has to be revisited. The class also needs `using System` for ICloneable. A test should check that the copy has equal settings, and that changing the copy's colour, thickness, visibility or style leaves the original unchanged.